Several test classes (RulesTests, UITests, ResultsTests, and the mission/map tests) each define their own private helper that presses and releases a Rewired button over a few frames. The copies are identical except for the map tests' version, which always uses player 0. This duplication makes the suites harder to maintain, and a timing change has to be made in four places. I want one shared press-and-release helper, next to the other GameRun utilities, that every suite uses. Test behaviour should stay the same.

Today every test class repeats the same small routine. It calls ReInput.SetButton with the player id and the action key cast to int, set to true, and runs two frames with GameRun.Frames(2). Then it sets the button false and runs two more frames. RulesTests, UITests and ResultsTests take the player id as a parameter. The map and mission suite has a single-argument Press(ActionKey) that hard-codes player 0. The copies could drift apart, and anyone writing a new suite would have to copy the routine a fifth time.

GameRun already holds the shared driving helpers: Frames, Until and Click. So a public static Press(int player, ActionKey key) belongs there, with the same two-frame down and two-frame up timing. Inside GameRun I use the fully qualified Rewired.ReInput. That file probably does not import the Rewired namespace the way the test files do, and qualifying the call avoids adding a using. I drop the player-0 overload and require an explicit player id. One signature serves every caller, and calls like GameRun.Press(0, ActionKey.Use) make it clear which player is acting. The map suite's calls change from Press(key) to GameRun.Press(0, key).

The timing is unchanged, so the tests should behave exactly as before. In RulesTests this includes pressing MenuSubmit as player 0 to join and MenuBack as ReInput.SystemPlayerId to skip the instructions. I delete each private Press and update every call site, including the one inside the results loop and the ones inside helpers like the entrance-entering routine. Nothing new needs testing. What matters is that the existing suites still reach the same states, such as the "Ended(Clone)" screen, the money totals and an empty EngineLoop.exceptions, using the shared helper.